The UI controls no longer build against the engine's current text alignment enums. Those enums now use PascalCase member names, and vertical "middle" is now called Center. The controls should compile again and keep their existing left alignment and vertically centred text.

This control sets the title's alignment to TextFormatAlign.LEFT. It sets the body text to TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE. Those all-caps members probably no longer exist on the engine's enums, which now spell them Left, Right and Center. The one non-obvious mapping is vertical MIDDLE, which becomes TextFormatVAlign.Center and not a "Middle" member. I could add aliases or keep the old names marked obsolete on the enum. That would leave two spellings in use, though, so I'd rather move the call sites onto the new names.

Only the enum references change here. The layout math stays the same, including the title's centre-line Y of margin plus half the font size, the text width and height, and MouseEnabled. Other controls that use the same pattern need the same rename, including places that use Right and Center. A build is the main check. After that, the text block should still render left-aligned and vertically centred in its area.